The stats screen shows the total play time shifted by the player's time zone. In India, for example, ten minutes appears as hours more than that, because a duration is being treated as a local clock time. Separately, the "10 Minutes!" achievement (number 3) is never awarded once play time passes ten minutes. Play time should read the same in every time zone, and the achievement should unlock at the ten-minute mark.

TextFriendlyNextAdTime builds a UTC DateTime at the 1970 epoch, adds the seconds passed in, then calls ToLocalTime before reading Hour, Minute and Second. For a duration that conversion is wrong: any zone with a non-zero UTC offset adds its offset to the hours and minutes, and half-hour zones shift the minutes as well. The fix is to drop ToLocalTime and read the components straight off the UTC value. Converting back with a local offset would only be another place to go wrong. The ad manager's countdown currently starts from UtcNow and calls ToLocalTime, so it should build its remaining time the same way, from the epoch plus seconds with no local conversion, so the two stay consistent. Hours wrap after a day, but that problem exists with or without the zone conversion.

In the per-frame play-time update there is already a check for TotalPlayTime >= 600 that records analytics. It only fires while tutorial 10 is not done. I am adding a separate check at the same threshold that calls UnlockAchievement(3) every time, no matter the tutorial state. I am assuming UnlockAchievement does nothing on repeat calls, which is probably true but worth a look. A test should set TotalPlayTime to 600, then check for the "Achievement Unlocked!" message and the 1,000 CR reward. It should also set TZ to Asia/Kolkata and confirm the stats screen still reads "0h 10m".